In GameMaster's end-of-game check, the flag that tracks whether the player still owns a sphere is called `pover`, which tells a reader nothing. It should have a name that states its meaning, so the win/lose logic reads plainly. Behaviour must stay exactly as it is.

When neither CustomEnd nor IsEnd is set, the check walks Spheres and skips null entries. A sphere whose spawner.Owner is 1 sets the local `pover`. Any other non-zero owner clears `win`. After the loop, StartWin is called if `win` is still true, and StartLoose is called if `pover` stayed false. The comment already says owner 1 is the player and 0 is neutral. `pover` reads like a typo or an unclear abbreviation, so a reader has to trace the loop to learn that it means "the player still holds at least one sphere." I'll rename it to `playerHasSphere`.

This is a pure rename of a local variable. Nothing outside the method can depend on it, so nothing else has to change. I'm keeping the logic as it is, including the fact that both StartWin and StartLoose can be reached in the same pass, since altering that is a different concern. There is no behaviour to test beyond confirming that the code still compiles and that the win/lose outcomes are unchanged.